On the ADAS settings page, changing the LDW, FCW or PCW warning sound can crash the app. This happens if the picker is changed before the page has finished fetching the sound information, or after that fetch has failed. The preview then reads sound data that is not there. The user's choice should still be saved in every case. The preview should play only when the sound data is available, and the page should not crash.

The constructor starts Init and keeps its task in _initalTask without awaiting it. The three sound handlers, pickerLDWSound_SelectedIndexChanged, pickerFCWSound_SelectedIndexChanged and pickerPCWSound_SelectedIndexChanged, each write SelectedIndex + 1 into the matching SoundType of _settingSOLSARA. When _bIsLoad is true, each then dereferences _soundType.LDW, .FCW or .PCW to pick Type1 to Type3 for PlayMp3File. If the fetch has not finished, or it failed, _soundType or its sub-object is null, and the handler throws.

The category page in this same set of changes awaits _initalTask before acting, and that approach is open here too. For a picker change, though, the stored setting matters more than the preview. Blocking or delaying the store for a sound preview buys little, and awaiting a failed task would rethrow in these non-async handlers' callers. So I keep the assignment unconditional and widen the guard to _bIsLoad && _soundType?.X != null. With that, a missing preview just does not play. I also rewrite the constructor comment to describe this behaviour.

Edge cases: _soundType may be non-null while one category is null, so each handler checks only its own entry. If the fetch completes later, later picker changes preview normally. Other places on the page that read _soundType still need a look for the same null access.

A test should pin down three things. With _soundType null and _bIsLoad true, changing each picker does not throw and still updates SoundType. With data present, the right TypeN file plays.